The enemy's three attack endings do not behave as a race. When one ending happens (the enemy reaching the player's room, 30 seconds passing with the enemy in the player's room, or the player looking away and back), the endings that lost can still run their own attack, so one encounter can produce more than one attack, or the wrong one. The enemy's timers and day-specific behaviour changes also keep running after the enemy object is destroyed. Only the first ending to happen should attack, and nothing should outlive the enemy.

In Start, EnemyCore builds three observables: start, playerIn and playerMoveEvent. It subscribes to each one with TakeUntil on the other two, and calls Attack or Attack2 in the OnCompleted handler. The comment says the first to complete wins. But TakeUntil also completes a stream when its trigger emits. So when start fires, playerIn.TakeUntil(start) and playerMoveEvent.TakeUntil(start) both complete, and their completion handlers call Attack2 and Attack. The losers attack along with the winner. playerIn makes it worse: it is ObserveEveryValueChanged plus a Delay, with no First, so it never completes on its own. Its Attack2 runs only when another ending cuts it off, which is the opposite of what it should do.

My fix is to move each attack into OnNext and leave OnError and OnCompleted empty. OnNext runs only when that stream really emits. Completion caused by TakeUntil then does nothing, which is the behaviour the comment already describes. start and playerMoveEvent already end in First. I add First after the Delay on playerIn so that it emits once, 30 seconds after the enemy enters the player's room, and then completes. That makes all three single-shot, so each attack runs at most once. I also change the comment to say "fire" in place of "complete". I could keep the attacks in OnCompleted and try to tell a real completion from a cut-off, for example with a flag. But that adds state for something the operators already handle, and TakeUntil only makes sense here if the attack is tied to emission.

One edge case needs thought: two endings in the same frame. Once one stream emits, it completes, and the other subscriptions' TakeUntil see that emission and stop. Whichever stream emits first in the UniRx update order wins, so I still expect one attack per race. It is worth a test if it can be staged. Another point: the First on playerIn sits after the Where on setting.isGameClear but after the Delay too. If the game is cleared during those 30 seconds, the delayed value still arrives. That is true today as well, and I am not changing it.

The second problem is lifetime. disposables is a bare CompositeDisposable, and the AI-level subscription and the nowDay 2, 3, 4 and 6 subscriptions are not attached to anything. These come from Observable.EveryUpdate, which runs on a global update loop, so they keep polling core.totalTime and writing to fields on a destroyed enemy. I bind disposables to this.gameObject with AddTo and add each of those day and AI-level subscriptions to it. Then everything Start creates goes away together when the enemy is destroyed. I need to check whether any other code in the class calls Dispose on disposables on purpose, for example when the room changes. Binding it to the object should not interfere with that, but I have not confirmed it.

The same lifetime fix probably applies to other components that subscribe to EveryUpdate without binding the subscription, such as the door gauge drain, the alert window streams and the unit-spawning system. They should get the same treatment so that destroyed objects stop reacting. The enemy damage reset in UnitEnemyCore has a related problem with a stream that should fire repeatedly but once per hit. I will look at those next to this one.

A test should pin down three things. First, exactly one attack message appears when one ending fires, with none from the losing endings. Second, playerIn on its own leads to Attack2 after its delay. Third, after the enemy's GameObject is destroyed and a frame passes, advancing core.totalTime past a day threshold produces no further AI-level or stay-type changes.